The MHT writer converters (calendar, contact, task, journal, sticky note, mail) and the Methods helper each declare their own parameterless "drive full" delegate type. This means every subscriber has to name a different nested type for what is the same signal. I want one shared drive-full delegate from TORTEZA.Writer used everywhere, so wiring these events stays uniform and easy to maintain.

Right now CalendarToMHTConverter declares a nested ExportDriveFullInfo delegate and an eDriveFullInfo event of that type. In its constructor it subscribes to objMethods.eDriveFullInfo through Methods.ExportDriveFullInfo. The other converters repeat the same pattern. The host class then has to write CalendarToMHTConverter.ExportDriveFullInfo, ContactToMHTConverter.ExportDriveFullInfo and so on, although all of them are void with no arguments. I'll drop the nested delegate and type the event as TORTEZA.Writer.ExportDriveFull. The constructor subscription will use new ExportDriveFull. That should resolve through the existing using TORTEZA.Writer, but that namespace's delegate still needs checking to confirm it is also parameterless, so objMethods_eDriveFullInfo binds unchanged. While I'm here, the using for Itenso.Rtf.Interpreter looks unused and can go.

The same edit has to land in every converter, in Methods, and in the host that subscribes to each one. Otherwise a leftover nested type breaks compilation. A test should confirm that a drive-full signal raised by Methods still reaches the converter, and through it the host.